In the loop selection dialog, the InitialSetpoint column of the loops grid is editable but hidden, so users have no way to see or set a loop's starting setpoint. The column should be visible and editable alongside AliasName, and locked when the recipe is read-only.

Today RefreshloopsGrid sets every column read-only, then opens AliasName and InitialSetpoint for editing, and a read-only recipe closes them again. Right after clearing ReadOnly on InitialSetpoint, it sets that column's Visible to False. So the value is editable in principle, but no one can reach it in the UI. The fix is to drop that one Visible assignment and keep the read-only handling exactly as it is. I don't want a separate editor or a new rule for which columns can be edited, because the grid already carries the column and its numeric validation. I also need to update the comment that calls the column hidden.

With InitialSetpoint visible, I should probably check the width and ordering of the other columns. Tests should pin down three things. First, an edited value like "-80.5" is saved to the Loops row. Second, a non-numeric entry like "cold" produces one message about numeric input and leaves the stored value alone. Third, the column stays read-only when the recipe is read-only.